Questions in an element file can't carry an explanation of the correct answer today. Anything written for that is dropped on load. Study tools need to show the reasoning (text, optionally with a picture) after an answer. Questions without an explanation must keep working.

Right now ExamQuestion holds only a code, its text, an optional illustration and its answers. Its constructor throws ArgumentNullException for a null code, but it accepts a null illustration. There is nowhere to keep an explanation, so the loader has nothing to hand one to. I'll give ExamQuestion an optional Explanation, read-only like the other properties and set through the internal constructor. It can be null, the same way Illustration can. I'm adding a constructor parameter rather than a settable property so the question stays immutable. Because the constructor is internal, the only callers are probably the loader and perhaps tests, and those still need a look so they pass the new argument.

The loader should read an optional Explanation child of each Question, with its text and an optional picture. When that child is missing, it passes null. Blank text should fail on load, because the explanation type refuses it. Tests should pin down three things. A question without an explanation gives null. A loaded explanation has trimmed text and its picture. Whitespace-only text throws ArgumentNullException.